The game's custom Lua binder, BindCustom, is left out of the build, so the Lua server starts without the game's own bindings. Every test helper has to register types like ByteBuffer, NetworkManager and Client by hand. The server should bring up the game's bindings itself, as it does in the game.

Right now RegisterLua in NetGame takes the LuaState out of the private static field on LuaTableHandle. It then calls Lua_NetworkManager.reg, Lua_ByteBuffer.reg and Lua_Client.reg on Lua.L before it sets up net_log and the handler modules. Other helpers do the same thing for their own types: GameLua, the server tests, and the binding rule tests, which register ByteBuffer, UIEventTrigger, ENUM_CLIENT_STATE, ClickData and DragData. All of this exists only because BindCustom is not compiled, so starting the server registers nothing. The fix belongs in the build, so that LuaTableHandle.StartLuaServer brings the bindings up through the game's own path. Each helper can then drop its manual reg calls. I also need to rewrite the comments that explain the workaround.

Keeping the manual calls next to a working BindCustom would register each type twice and hide any binding the binder misses. The tests should therefore depend only on the server. A test should pin down that ByteBuffer, the enums such as ENUM_CLIENT_STATE.PLAY, and the parent-member lookup on DragData all resolve with no registration inside the test.